When SEQ.hex holds an end record but no data record inside the flash window, pressing execute does not stop with an error the way it does for a file with no end record. It should show a "file is corrupt" error and write nothing.

In the case '1' branch (the end record), trailing packets with no data are trimmed by a loop that steps wt_packet_cnt down while the first byte of the last 261-byte packet differs from WT_FLASH[0]. Nothing bounds that loop. If no packet was ever filled, the count reaches 0, and the next check indexes wt_packet at (0 - 1) * 261, which is a negative index, so it probably throws instead of reporting anything sensible. A file made of only the end record hits exactly this.

I add wt_packet_cnt > 0 to the loop condition. After the loop, a count of 0 means there is nothing to write. In that case I show the same kind of Japanese "HEX data is corrupt" message box, set error, and return before wt_packet.bin is created. I do this instead of writing an empty file, because SEQ_EXE would then run with nothing to send. The existing no-end-record test becomes a theory. It feeds SeqHex lines 0–4 for the old case and line 5 alone for the end-record-only case, and asserts that sending stops.